The touch loop in Pickable calls each touch's position `firstTouchPos`, but the loop handles every touch in `Input.touches`, not only the first. The name misleads anyone reading the hit test. It should get an accurate name, with input behaviour unchanged, to match the naming cleanup going on across the gameplay scripts.

Inside the loop over `Input.touches`, the code copies `touch.position` into a local and flips its y to GUI space with `Screen.height - y`, because touch y starts at the bottom. It then tests the flipped point against `pickableRect`, or lets the branch through on the Ended and Canceled phases. The local is named `firstTouchPos`, but a new value is computed on every pass for every touch, so "first" is simply wrong. I rename it to `touchPos` in its declaration, in the flip and in the `Contains` call.

I am not restructuring the loop or changing the condition. This is purely a naming fix, in line with similar renames elsewhere: `fwd` becomes `direction` and `temp` becomes `closest`. The variable is local, so nothing outside this method refers to it. No behaviour changes. Any test should only confirm that a touch inside `pickableRect` is still detected with the y flip applied, and that Ended and Canceled touches still enter the branch.